Several private methods in this file carry an attribute that forces the JIT never to inline them. These include DownloadImage, LookupByPrefix, RemoveTagBlocks, RewriteTagAttributes and ActionButton_Click. Nothing in these methods depends on keeping a separate stack frame, and the long fully-qualified attribute makes the code harder to read. The wanted outcome is ordinary methods that the runtime can optimise normally. Their behaviour and their documented contracts stay exactly as they are.

Right now each of these five methods is marked with the fully-qualified System.Runtime.CompilerServices.MethodImpl attribute using MethodImplOptions.NoInlining. The attribute only tells the JIT not to inline the method into its callers. It has no effect on what the method computes. The bodies cover downloading an image with retry budgets, prefix lookup, stripping tag blocks, rewriting tag attributes, and the click handler that checks IsRegistered before copying. None of them reads its own stack frame or relies on a distinct frame. I have not found a reason for the marking, and it adds noise to every declaration.

I want to drop the attribute and change nothing else. I am not swapping it for another MethodImplOptions value, because these methods have no need for special JIT treatment. Since this file writes the attribute fully qualified, no using directive has to go here. Sibling files do the same cleanup across CopyItems, StartCollect, LoadCopyList, FetchOfferPage, the constructor and Dispose, and the DataBase members. Where those files import System.Runtime.CompilerServices only for this attribute, that using goes away too. I still need to check that no remaining code in those files uses anything else from that namespace.

One edge case matters. If any code walks the stack or uses caller-sensitive APIs expecting these frames, inlining could change what it sees. That probably needs a search before I commit to it. Existing behavioural tests stay valid: an existing savePath is returned without network access, an empty string comes back when no prefix matches, a null value throws, and exceptions return the partially modified html.